The UI dump lists visible sprites and clickable buttons by bare object name, and many share a name across different panels (for example several "close" or "bg" objects). When two entries print identically, whoever reads the dump, person or script, can't tell which one is meant or which button to target. Duplicated names should be shown with their parent so each entry can be told apart, while unique names stay short.

The describe routine builds the sprites line from every UI transform whose UISprite is Shown, printing t.name plus the Fill suffix. It builds the buttons line from transforms that have an enabled Collider, printing t.name alone. Labels already print parent/name. Sprites and buttons don't, so two "button" objects under different parents produce identical tokens in the dump. I could prefix every entry with its parent the way labels do, but that would bloat lines that are mostly unique and make the common case harder to read. Instead I'll qualify a name only when it collides.

I'll materialise the two filtered sets as lists once, then use a small helper that counts how many entries in that same list share the name. If the count is above one, it prints parent/name. Uniqueness is judged per list, so a sprite and a button with the same name don't force each other to qualify, which fits the fact that the two lines are read separately. One edge case remains: two duplicates under parents that also share a name still look the same. I'll accept that for now. A test should cover two same-named buttons under differently named parents, checking both come out qualified, while a lone name stays bare and the Fill suffix still follows the sprite name.